The closing-date enum's "no fixed day" choice goes by several different names across the view models. Code that checks for it is hard to follow and easy to get wrong. That one choice should have a single, consistent name everywhere. Choosing it should still fall back to the 1st when a closing date is built.

In this setter, when a month is picked I take _selectedClosingDay or, failing that, the first entry of ClosingDateGroup.Customers. If that value is ClosingEnum.ClosingDate.NotSet I swap it for OneDay. Then I build payment_closing_date2 with ToDatetimeFromYM and store the resolved day back. Elsewhere the same check is spelled NotAssigned, and the supplier view model tests for AnyTime. Those names probably all stand for one sentinel: the day the user picks as "anytime". Having three spellings is the problem. I am settling on the single member Anytime and renaming every reference, rather than keeping aliases. Aliases would leave the ambiguity in place.

The enum definition and every reference, including the casts in the supplier checks and the radio-button properties, need to move together or the build breaks. Whether NotSet or NotAssigned ever held a different value from AnyTime still needs a look, because a mismatch would change which selection gets the OneDay fallback. A test should pin down two things. First, the anytime selection with a chosen year and month resolves to the 1st of that month. Second, ordinary days still convert straight through.